Mapping a character key to its English name probably does not work today, or has never been checked, for the three playable characters Steve, Devito and Marie. The name decides which starting gear and costumes a character gets, so every key must give the right uppercase name ("STEVE", "DEVITO", "MARIE"). A test should also guard this.

The existing test SecondCharacter_OpensADayAfterTheTutorial already checks the unlock timing. A day after the tutorial ends, Marie becomes owned, becomes the play character, and no further character can be taken. Nothing there confirms that a character key turns into the name that gear and costume lookups use. GlobalDataManager.Get_CharacterEnName takes an int, so I cast each KEY_CHARACTER_LIST value. The mapping it relies on in the other files still needs a look, to confirm it covers STEVE, DEVITO and MARIE and is not off by one against the enum order.

I'm putting the check inside the existing test rather than writing a new fact. That test already names all three keys, and its summary can say that a key gives the name. The test builds an array of the three keys and compares the result of a Select over Get_CharacterEnName against "STEVE", "DEVITO", "MARIE" in that order. This pins exact spelling, case and order, so a swapped or missing entry fails loudly. It needs System.Linq.